Some parameter and local names in the ASAP2 generation code say nothing or say the opposite of what they hold. Examples are a bare `p` flag, a parameter named `ReadOnly` after its own type, and an identifier variable called `invalidId` that is returned as the valid result. They should be renamed so readers can trust them, with behaviour left exactly as it is.

`AddItemsFromRecord` takes a bool named `p`. Its body only logs a warning that records are unsupported, so the name gives no hint of its meaning. It probably marks whether the record is a characteristic, so I'll call it `isCharacteristic`. The callers still need a look to confirm that. In `AddPrelookup` the parameter `ReadOnly` has the same name as its type, and that makes `axisPts.ReadOnly = ReadOnly` hard to read. Lower-camel `readOnly` fixes it. The helper that makes ASAP2 identifiers returns a variable named `invalidId`, and I'll rename it `ident`. Its doc comment quotes the variable, so the comment has to change too.

The command-line parser has the same trouble. `nextNonWs` holds the next switch position. `isWhiteSpace` is set to `!Char.IsWhiteSpace(...)`, so it really means "after a non-whitespace character", and I'll name it `afterNonWhiteSpace`. I'm renaming only, not flipping the logic. Inverting the flag to match its old name would risk changing how switches are found. The existing tests should pass unchanged. Parser tests for quoted and inline dashes would pin that down.